The generated data-structure classes such as Products no longer build against the current schema runtime. Their traverser and constructor wrappers still override base-class members and hand themselves back directly as an UntypedConstr. The runtime now probably expects these methods to be implemented rather than overridden, and treats UntypedConstr as a separate wrapper type. The classes need to compile and behave as before.

Today ArrayTravWrapper marks next and hasNext as override. ArrayConstrWrapper1 does the same for nextElemConstr and done. asUntyped returns the ArrayConstrWrapper1 instance as an UntypedConstr, which only works if the wrapper derives from UntypedConstr. In the runtime, SchemaTraverser and the array constructor type now probably act as interface-like contracts, so there is no base method to override. UntypedConstr is probably a concrete holder that takes a constructor. The fix is to declare these members virtual, so subclasses can still specialise them, and to have asUntyped build a new UntypedConstr around the wrapper instead of upcasting it. I don't want to make UntypedConstr a base class again, because every generated type would then be tied to one runtime hierarchy.

The same edit is needed in each sibling generated class. That covers RepParams, the struct ones like RepParam with nextFieldConstr, skipNextOptField, skipNextDefField, tryGetField and isDefault, and any place that returns a SimpleConstr where an UntypedConstr is expected. A test should build Products through asUntyped, one element at a time, then call done. It should check that a traversal yields every element in order and that hasNext turns false at size().